A few machine simulation tests are timing-sensitive or too loose. The feed-hold test can let the move finish before the hold lands. The tool-length probe check accepts a value that is only roughly right. The run-from-line halt test can miss the spindle spin-up window. These tests should be deterministic and should confirm the probed length precisely.

FeedHoldHoldsAndResumes runs G1 X20 at F1500, waits until Pos[0] passes 3, and then toggles the hold. The remaining travel at that feed is short, so a slow poll can let the move complete before FeedHoldToggle takes effect. I am dropping the feed to F900 so the same program leaves a wider window. I don't want extra padding or sleeps. The probe test sets Simulation.ProbeContactZmm to -6 but checks len * 25.4 against -6 at only 1 decimal place. I want 3 places so the test shows the contact position comes back exactly. That probably depends on the simulated probe reporting contact precisely, which I still need to confirm.

The run-from-line test waits for SpindleOn and then calls Halt. That races: by the time the halt arrives the run may already be past spin-up. Instead I want to wait for ProbeSequenceActive, which I expect the run-from-line path to raise while spinning up. I still need to check that ExecuteRunFromLine really sets that flag during spin-up. Only then do I assert SpindleOn, halt, join, and expect started to be false.